In the fuel-mode tests, two tests check what happens when the customer's telephone number is corrected at a stop. One covers the correction being taken over and the other covers it being refused. Both repeat the same six steps to open the customer tab, edit the address, type the new number, ask to take over the correction and answer the question. The copies differ only in the button answered. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that the shared flow is written once, with the behaviour and the assertions of both tests unchanged.

Today each of the two telephone-correction tests does the same thing after arriving at the stop. It presses OnAdresseAnzeigen and then OnAdresseBearbeiten on the current tab page. It casts the new current page to CBrennTreibstoffeKundenInfo and types "0221 12345" into IDC_EDIT_TELEFON. It presses OnAdresskorrekturUebernahme and then calls Answer. The only difference is the argument to Answer: 0 in the test that expects a record 102 carrying the new number, and 1 in the test that expects no record 102 for the tour.

I want a small static helper in the test class, next to the other step helpers such as DeliverAndSign, that takes the CAufgaben and the answer button. A boolean "accept" parameter would read more nicely, but I would then have to assume which button index means what. Passing the int through keeps the meaning exactly as the existing tests use it. The helper stays static because it only uses the same Press, Type and Answer calls the tests already make, and I should check that those are static too. The number typed stays fixed inside the helper, because the first test's assertion matches that exact string in the record. Its summary comment should say that the telephone is corrected on the customer tab and that the take-over question is answered with the given button.

The order of steps has to stay exactly the same. The cast depends on OnAdresseBearbeiten having switched the current tab page, so the helper must read GetAktuelleTabPage again after that press and not keep an earlier page. After the helper returns, both tests go on with DeliverAndSign and their existing assertions, untouched.

No production code changes. The same kind of extraction fits the vehicle tests, where two parking tests share the setup that inserts a truck and opens its vehicle list, so I will tidy that alongside. The check that this is right is simply that both fuel tests still pass with the same assertions. If the accepted case finds its 102 record and the refused case finds none, then the helper drives the dialog the same way the inline steps did.